The FrezaValuesOutput constructor takes four doubles named e, m, n and q, which give no hint of which value goes where. Callers must rely on the doc comment to know the order, and a misplaced argument compiles silently. The parameter names should say what each value means.

Right now the FrezaValuesOutput constructor assigns e to H_Shaft, m to H_Freza, n to Ordinata_Y1_Shaft and q to Ordinata_Y1_Freza. The doc comment already warns that the arguments are positional and that swapping two of them still compiles. The single-letter names don't help anyone reading a call site or an IntelliSense tooltip. Renaming the parameters to hShaft, hFreza, ordinataY1Shaft and ordinataY1Freza makes the order readable. It also lets callers use named arguments, which is the cheapest guard against swaps. A wrapper type per value would give compile-time safety, but that is far heavier than this need calls for.

The order and the assignments stay the same, so positional callers behave exactly as before. Any caller already using named arguments with e, m, n or q would break and needs a look. A test should build an instance with distinct values and check that each one lands in its matching property.